The SDK sample tests cover the same ground as other tests, and the general-config test only checks that some config came back, not what it contains. I want each test here to pin down real behaviour without repeating other tests.

Right now SdkSampleTest boots the IAPTest scene, has PeltaroServer add a paid deal, taps GetUnProcessed and looks for the transaction id in the output. The shop tests already assert on the "Unprocessed IAP TransactionID:" line through the game's own purchase flow. So this sample-scene test mostly repeats that path through a debug screen, and I drop it rather than keep two tests on one behaviour. The config test calls ServiceHelper.Init and only asserts that config is not null, which any JSON reply would pass.

I want it to check a value the game actually reads. Asserting that config["AdManager_BannedSDKs"] is empty does that. It still fails loudly if config is null or the key is missing, since indexing null throws and Assert.Empty rejects a null. I keep the check that a request to generalconfig reached the server. I still need to confirm that the fake server's config serves that key as an empty array.